The main window shows all its controls, but none of them do anything. Choosing a fee table, changing zone, rate, input value, phases, surcharges, extra services, Nebenkosten or VAT leaves the results untouched. The collapse pictures, Kompakt/Erweitert, the v.H. decimal buttons, the barometer toggle and reset, "fix on top" and Beenden have no effect either. The calculator should react to each input and redraw at once, and the view options should work. The number of v.H. decimals should be remembered between sessions, and the barometer should be hidden at start.

The partial class for FrmMain has only the CopyMemory declaration and no handlers, so nothing joins the designer controls to the calculation. The logic already exists in RechnerForm. Starten loads the rates from the settings and picks the first table. TafelWaehlen switches tables and carries zone, rate, input value, extrapolation, Umbau and Wiederholung over from the old table. Einlesen reads every panel into the model, and ReDraw writes the model back out. The window is missing the thin layer that calls these at the right moments. I keep that layer small and leave the logic in RechnerForm.

On Load I call MyRechnerForm.Starten and then hide the barometer. Every input event except the paragraph combo goes to a single handler that calls Einlesen: combo and text changes, the checkboxes, the Leistungsbild option and dgvLeistungsphasen.CellValueChanged. ReDraw sets those same controls, so their change events fire while it runs. Einlesen already returns early when not Bereit or while Zeichnet is set, which should stop that feedback loop. I rely on that guard rather than adding a second flag here. LostFocus on the typed boxes only redraws, so the value the user entered shows up formatted.

For the paragraph combo, I ignore a negative SelectedIndex and the case where MyHonorartafel is Nothing. Starten sets MyHonorartafel to Nothing before it clears the items and chooses table 0, so events fired while the list is rebuilt are probably dropped. That still needs a check against how ReDraw fills the combo. The six plus/minus pictures share one handler. I find the sender's position in an array that lists them in the same order as Teilformen: Honorartafel, Grundhonorar, Leistungsphasen, Erhöhungen, Sonstiges, Gesamthonorar. If that order drifts from the list built in RechnerForm's constructor, the wrong panel toggles. Kompakt and Erweitert collapse or expand every panel. They pass teil.Index = 5 as the second argument, the same way Starten does, so the last panel is handled differently there as well.

The decimal buttons, from the menu and from the toolbar, go through a helper. It clamps the value to between 0 and 2, stores it in MyHonorarberechnung.NKvH and in My.Settings.NKvH, and redraws. Starten reads My.Settings.NKvH, so the value survives a restart. This only sticks if the settings get saved on exit, which probably happens already and still needs a look.

BarometerZeigen keeps the menu item and the toolbar button checked in step, collapses Panel2 of SplitContainer1, and sets the client width to either the full container width or the splitter distance. The click handler reads Checked from the sender through a late-bound cast. That needs Option Strict Off, and both items need CheckOnClick so that Checked already shows the new state. The "fix on top" item depends on the same thing, and I have to verify this in the designer. The reset button stores the current Nettohonorar as BarometerBasis. Beenden closes the form.

Tests should check these points. Enhance stops at 2 and Reduce stops at 0, and the stored setting matches the clamped value. Switching paragraph keeps the zone, clamped to the new table's zone count, and keeps the input value. Typing into a field updates the totals without re-entering Einlesen recursively. Each picture toggles its own panel. At start the barometer is hidden and the window is as narrow as the splitter distance.